Behaviour nodes across the AI code set and compare their status using many different names: duration, Processing, Suc, Executing, Action, Ignore and others. Return values vary too, among them running, succeed, Process and End. Every node should use one agreed set of status names, so that the nodes build against a single definition and read the same way.

In this capture node, OnStart sets ctx.status to CompStatus.duration. OnUpdate returns BehaviorStatus.running while the status is still duration, and BehaviorStatus.succeed once it is anything else. Other nodes use different names for the same ideas. Some use Processing or Started and then Success or Succeed. Some use Running and then Suc or Fail. One uses Executing and then Ignore. The BehaviorStatus returns vary the same way, from Process, End and Error to SUCCESS and RUNNING. If the enums are reduced to one set, every one of these nodes has to move to it.

I'm going with RUNING, COMPLETE and FAILURE for CompStatus, and Running, Success and Failure for BehaviorStatus. The RUNING spelling looks odd, but I keep it as it is, since changing it would mean touching every caller again. This node's logic stays the same. It starts as RUNING, keeps reporting Running while the status is unchanged, and reports Success otherwise. The sibling nodes are updated to match, and unused usings are dropped along the way. A test should check that OnUpdate returns Running right after OnStart, and Success once the status leaves RUNING.